In the VIP salesperson deduction area, there is currently no way to see which commission (deduct) schemes are assigned to a given salesperson. The screen needs to list every scheme setting for one salesperson, with its flow id, scheme number and readable scheme name, deduct way, ladder flag and memo, plus a total count. A setting whose scheme type no longer exists should still be listed rather than dropped. The service also needs to find a salesperson's own branch (number and name) from the salesperson id, and must treat an unknown salesperson or branch as "no branch" rather than failing.

Today this service can return a branch as a SimpleBranchDTO and can load a salesperson's deduct detail rows through LoadSaleManDeductDetailBySaleMan, which fills a list and reports a total through an out parameter. Nothing reads t_vip_saleman_deduct_set for a salesperson, so scheme assignments cannot be shown. I'll add a public loader with the same shape as the detail loader, a sale_id and an out total, so callers can use both the same way. It filters t_vip_saleman_deduct_set by sale_id and maps flow_id, sale_id, deduct_no, deduct_way, ladder_flag and memo. I still need to confirm that SaleManDeductSetDTO has all of these properties.

The scheme name comes from t_vip_saleman_deduct_type, joined on deduct_no. I'm using a left join (DefaultIfEmpty), not an inner join, so a setting that points at a deleted or missing scheme type still appears, with an empty deduct_name. The loader does no paging, so total is simply the count of the list. For the branch lookup I join t_rm_saleman to t_bd_branch_info on branch_no and take FirstOrDefault. Here an inner join is the right choice: a salesperson without a matching branch has no usable branch, so the result is null, the same as for an unknown sale_id. Every caller must check for null. The helper is private and will probably be used by the modify or save flow in this class; I still need to check where it gets wired in. The POSInterface.Contract using looks unused, so I'm dropping it, and the build will confirm that.

Tests should cover these cases. A salesperson with two settings, one of them pointing at a missing scheme type, returns both rows, one with a null deduct_name, and total is 2. Settings that belong to other salespeople are excluded. The branch lookup returns null for an unknown sale_id, and also null for a salesperson whose branch_no has no matching row in t_bd_branch_info.